In the extinguisher operations certificate editor, the print and save-as-PDF buttons call report routines by bare name. Other modules in the project define routines with the same names, so the call is ambiguous. Each button should reliably produce the certificate report.

The form's print handler saves the record when chBloqueo is unchecked, then calls imprimirInforme(lbid.Text). The PDF handler asks for a file name and passes it, with ".pdf" appended, to imprimirInformePdf. Both names are unqualified. Several modules now expose routines with these names: modInspeccionBies, modInspeccionAlarmas, modInspeccionExtintores, modInspeccionSeñalizacion and modCertificadoOperaciones. With more than one module in scope, VB either reports the name as ambiguous or could resolve it to a routine I don't intend. The certificate routines belong to modCertificadoOperaciones, so I qualify both calls with that module.

I could rename the routines so each one is unique. That would touch every module and every caller, though, and the other forms are already being qualified the same way, so qualifying is the consistent choice. The arguments, the save-before-print condition and the file-name handling stay as they are. A check should confirm that the project builds with no ambiguity errors and that both buttons produce the certificate report for the current lbid record.